In the zombie info popup, choosing the Screamer or the Lunger changes the name but leaves the previous zombie's description in the body. Each type should show its own description, so players are not told the wrong abilities.

In PopupZombieInfo, the switch that fills the popup gives most types a bodyTextLabel built from four localized description keys joined by blank lines. The "Screamer" and "Lunger" cases set only _zombie and zombieNameLabel, and a comment admits that the earlier text stays on screen. I'll fill the body from KEY_SALLY_DESC_1..4 and KEY_LEROY_DESC_1..4 the same way the Charlie case does. Clearing the label at the top of the method would only swap wrong text for a blank body, so giving each case its own text is the real fix.

In the pause menu test, after the popup is dismissed, I'll call ShowZombiePopup("Screamer") and then ShowZombiePopup("Lunger"). I'll assert the "Body" label starts with "The screamer" and then "The lunger". The second call following the first catches stale text. Those prefixes depend on the localized strings, which I still need to check. While in that file, I'll tighten the HUD pause button test. After ClickAt(0.9f), it should check that the game is paused, that levelComplete[0] is still false, and that no Pause_button_next exists. This pins the mid-level pause state.